The screen tests are fragile and leave gaps. The Enforcer-dock NFC test waits a fixed number of seconds before bringing the detector in, so it depends on timing. It also sets up its own serial link, and its way of setting the station mode loads a full station config. The expiry-ping test writes the expiry value by hand rather than deriving it from saved gas bottles. Several behaviours are untested: the remove-device alert closing when the lid opens and releasing the NFC lock, tag waits outlasting the first wait, and the busy popup.

Today the class sets XDG_DATA_HOME in a static constructor, so it runs once per process. Other test classes point that variable at their own temporary folders. Once one of them has run, this class's database probably ends up in someone else's folder. I am moving the assignment into the instance constructor next to FormsHost.Init, so every test starts against this class's AppData.

Tap takes an int delay and spins FormsHost.RunUntil(() => false, delay), a blind wait before the tag enters the field. The Enforcer dock test passes 3 because it wants the detector to arrive only after the first coil switch. That guesses at timing. I want Tap to take an optional condition and run the app until it holds, within a 10-second bound, before bringing the tag in. The dock test can then wait until the CoilStatus handler has seen NFCCoilOptions.Tag. The expected coil sequence stays Device, Tag, Device, Tag, reached within 3000 ms. I am also splitting the ST25 and reader-mode setup and the PDM detector load out of Tap, because a new test needs them without the popup.

The dock test builds a fresh SerialComms and registers it. The dock's Communicator probably keeps the first serial link it is given, and EnforcerTests registers the link that all dock tests share. So a second instance could be ignored, depending on test order. I will force EnforcerTests' static constructor to run, take the registered ISerialComms, set its usbManager from a class-level UsbManager, and plug the dock in with the lid shut. One helper does that and a matching one unplugs. Mode handling is the other problem: SetDeviceType(2) likely loads a station config, including PIN and server settings, and the old cleanup resets Config to null by hand. I will set the DeviceType property by reflection, store the previous value, and restore it in the finally block, so no config is loaded.

There are three new tests. One shows EnforcerAlert with the remove-device message against an ST25 whose LockAbort is true, opens the dock lid, and checks two things: the alert leaves the popup stack, and LockAbort goes back to false. The second covers NFCUI.Helper.WaitForTag(6000) with the detector entering after 2.5 seconds. TagArrived must report true, not give up after the first wait. The detector has to leave the field in a finally block. The third runs Busy.ShowBusy with a job that reports 0.5 progress and returns true. It checks that the popup closes, the completion callback gets the "job" data, and Progress reads 0.5.

The expiry-ping test currently assigns ComplianceLib.Globals.GasExpiryDate directly, so it never exercises the bottle path. I will open the database and clear GasBottle. Then I save a CH₄ bottle expiring 2028-01-31 and a CO₂ bottle expiring 2027-03-31, and call GasBottles.SetEarliestExpiryDate. I wait until ComplianceCloud.Globals.GasExpiryDate equals the earlier date, then keep the existing check that the ping carries it. The test becomes async and is renamed to say "earliest".

The SpinWait calls in the expiry-ping test go through Task.Run and are awaited. Blocking the test's own thread could probably keep continuations, such as the expiry being set or the pinger running, from making progress. Other test classes also change, but this file only relies on EnforcerTests owning the shared serial registration. I still need to confirm that EnforcerTests' static constructor does register it.